Several settings on an analyser's page show wrong or no values after the device answers. Reading the gas path number leaves its box unfilled. The RS232 type read back selects the entry after the one that was written, because the type is written as index plus one. Writing a new CAN receive ID makes the device's echo overwrite the receive-ID field, although the analyser only takes a new ID at its reset. Each read should show exactly what the device holds, so that writing a value and reading it back gives the same result.

Today the response handler objMAS_DataReceived has no branch for Gas_Path_No, so the answer to a gas-path read goes nowhere and the box keeps whatever the read button put in it. The read and write buttons for the gas path are being filled in elsewhere, so the handler needs a case that puts the reply into tb_gas_path_no through the usual InvokeRequired/BeginInvoke pattern. For CAN_ID_REC, any reply that parses as a UInt32 goes into tb_CANID as three-digit hex. That includes the echo of a write. The analyser does not switch to the new ID until its reset, and after that the writer sets the field itself in btn_Write_CAN_ID_REC_Click and SetNewREC. So only a read should update the field. I will add cmd_CAN_ID_REC.ReadCmd to the condition. That also skips the RS232 serial-number follow-up nested inside it, which matches a write echo. I still need to check that the write path clears ReadCmd, or this guard does nothing.

The SET_RS232_Type case treats the reply as a zero-based index. But btn_Write_SET_RS232_Type_Click writes the index plus one, so each read selects the next entry. The fix is to select byte.Parse(data) - 1 and to loosen the bound from > to >=, so the last entry can still be reached. A reply above the item count still leaves the box with nothing selected. A reply of 0 passes the bound and gives SelectedIndex -1, which is also "nothing selected". A reply that does not parse still throws from byte.Parse, as it does today.

Tests should cover each case. Write a gas path number and read it back. Write each RS232 type and confirm a read shows the same entry. After writing a receive ID, the field must not change until a read or the writer's own reset path sets it.